Today the monitoring panel keeps user passwords exactly as typed. On registration both the password and its confirmation go into the database verbatim. Every successful login also writes a record that includes the password. The light switch actions run whatever command text arrives with the request, although the only thing they should do is turn pin 17 on or off. The wanted outcome is as follows. Stored user data no longer contains readable passwords, and login still works. Login records keep only the email and time. Switching the light on or off drives the board's pin without the caller supplying any command.

Right now the register action copies `registerUser.Password` and `registerUser.ConfirmPassword` straight into a new `RegisterUser` row. The login action finds the user by email and compares `userQuery.Password == user.Password` as plain strings. On a match it adds a `Users` row that carries `Login`, `Password` and `LoginTime`. `SwitchPinOn` and `SwitchPinOff` each take a `Command` string, update the light status, and then hand that string to `/bin/bash -c`. The only reason the command is a parameter is so the page can tell bash which pin to write. The root problem is that the request and the database hold things they have no need to hold.

For passwords I use ASP.NET Core Identity's `PasswordHasher<RegisterUser>`. It is already a framework type, it salts each hash, and it has a matching verify call, so I don't write any hashing of my own. `ConfirmPassword` only matters for validation before saving, so I store the same hash there rather than a second copy of the raw text. At login I call `VerifyHashedPassword` and accept anything other than `PasswordVerificationResult.Failed`, which means a `SuccessRehashNeeded` result still lets the user in. I check `user.Password != null` first so an empty form field doesn't reach the hasher. The login record simply stops setting `Password`. The `Users` entity keeps the property because the form still binds to it, and its doc comment should now say the password is not stored.

For the pins, the request should choose nothing. Each action takes no parameter and starts the board's `gpio` utility directly with a fixed argument list: `-g write 17 1` for on and `-g write 17 0` for off. No shell is involved at all. I also dispose the `Process` with `using var`, since it was never released before. The views or scripts that call these actions with `?Command=` probably need a look, although an extra query parameter is simply ignored.

There is one edge case I need to think through. Accounts registered before this change hold plain-text passwords. Those values are not in the hasher's format, so verifying against them probably fails or throws. Existing users will likely need to re-register or have their stored values migrated. I should check what data is actually out there before deploying. The gpio utility also has to be on the PATH wherever the app runs.

The tests should pin down a few things. After registering, neither `Password` nor `ConfirmPassword` contains the typed password (for example "secret1"), and logging in with that password still succeeds. The stored login row has a null `Password`. The switch test can no longer pass an `echo` command. Instead it puts a stub `gpio` script ahead of everything else on PATH. The stub writes the value into a file named after the pin in a temporary directory given by an environment variable. The test then asserts that the file reads 1 after switching on and 0 after switching off, and that the status text on the page changes accordingly.